The tests' simulated viewport can move the mouse and click, but it cannot drag. Tests therefore reach past the manipulator and set its transformation directly, or cannot cover handle dragging at all. They should be able to drag a handle the way a user does, so the real drag handling gets exercised.

The test viewport already has a Move helper that sleeps 150 ms and raises a button-less mouse move, plus a Click helper. Nothing produces a press, a move with the button held, and a release. Because of that, the 2D translation test sets ObjectManipulator.Transformation by hand instead of dragging the handle. The translation, work-plane, transform-bodies and set-origin tests all need a real drag so the manipulator's own picking and drag maths run. I'll add a Drag helper beside Move. It first moves to the start point so hover state settles and the right arrow or ball is highlighted. Then it raises OnMouseDown with the button, sleeps 150 ms to match Move's pacing, raises OnMouseMove at the end point with the button still held, and releases there. The button defaults to Left.

A single intermediate move should be enough if the manipulator reads the current position, not accumulated deltas. That probably holds, but it still needs a check. The tests should pin exact results: a 20-pixel drag along the X arrow moves the body or origin by 20 in x. The rotated-draft case maps the world offset (30, 20) to (20, -30) in draft coordinates.